Melee and stun share one attacking flag, and each cooldown clears it as soon as its own timer runs out. The other attack can still be cooling down, so a new attack gets through too early. Separately, a Dash press on a frame with no physics step is lost. The tests should show that a second melee or stun pressed during cooldown is refused.

In AttackControlScript, the melee branch sets attacking to false (and hides meleeObject) whenever meleeCooldown is not positive. The stun branch clears attacking whenever stunCooldown is not positive. Say stun has just run out while melee is still cooling down. The stun branch then frees attacking early, so a fresh attack can begin mid-cooldown. I'll make each else-branch check that the other cooldown is also done before it releases the flag. I could split the flag into two, but that would mean changing every reader of attacking. Separately, MovementScript reads the Dash button only inside its physics step, so a press on a frame with no step goes missing. An Update hook will hold that press, skipping it while paused, until the next step.

In the tests, I'll press Melee again while the first melee is still showing. After the wait, the melee object must still vanish, which proves the extra press did not start a new attack. For stun, I'll send an empty frame and then Stun again. Energy must still read 8 afterwards, which shows the second stun was refused.